In the detail grid's double-click handling, the branch that opens the voucher entry form for "Journal (Tax Adjustment)" names its form variable frmJ1. That name reads like the plain Journal case and is easy to confuse with it. It should be named after what it opens, so the branch is easier to maintain. Behaviour must not change.

In the tax adjustment case, the handler sets GeneralClass.BillChhNoForOpen from the current row's second cell and sets VoucherType to "Journal (Tax Adjustment)". It then raises isfromDoubleclick, creates a frmVoucherEntry named frmJ1, parents it to this.MdiParent, shows it, and clears the flag. The only problem is the name. frmJ1 suggests the ordinary journal branch, so someone reading or copying between cases could mix them up. I'll rename it to frmTaxAdj, which says which voucher type this instance serves.

The variable is local to this case block, so no other code needs to change. I should still check that no other case in the same switch scope declares frmTaxAdj, since C# would reject a duplicate local there. Everything else stays exactly as it is, including the order of flag set, Show and flag reset. No new test is needed. A quick manual check should confirm that double-clicking a tax adjustment row still opens the voucher entry form with the right bill number and type.